The report form F_RPT_010105 (成型线模具使用明细表) wires its Load and FormClosed events to handlers named after another form, F_RPT_030103_1. This makes the code confusing to search and maintain. The handlers should carry the form's own name, with behaviour unchanged.

In the designer code, F_RPT_010105 subscribes FormClosed and Load to F_RPT_030103_1_FormClosed and F_RPT_030103_1_Load. The code-behind declares those methods under the same borrowed names. The form was probably copied from another report and the names were never updated. Several sibling forms have the same issue, including F_RPT_010106, 010302, 010404, 020105, 010403 and 020101_1. Anyone searching for 030103_1 lands in the wrong form. The Load handler's name does not matter for permissions because, as one sibling notes, permissions are looked up by this.Name.

I rename the handler methods in the code-behind to F_RPT_010105_Load and F_RPT_010105_FormClosed, and update the two subscriptions in InitializeComponent to match. I will not add new handlers and leave the old ones in place, because that would mean duplicate subscriptions. Both sides must change together, or the build fails on a missing method.

Behaviour should stay identical. Load still sets up the report, and FormClosed still clears the cached instance so that Instance builds a fresh form next time. A manual check should open, close and reopen the form.